The translation lookup methods in the localization code store each result in a throwaway local variable before returning it. This adds noise to otherwise short methods. They should return the value directly, with no change to behaviour.

Three lookup methods in the `Talsara.Localization` namespace end the same way. Two of them read `localizedValueDto.Value` into a local `val` after a null check that returns null. The culture-based overload returns the default translation for a null culture, and otherwise calls `GetTranslation(culture.Name)` into `val`, with a stray blank line before the return. The locals serve no purpose: they are not logged or transformed, and nothing else reads them.

I'll return the expressions directly and keep the guards exactly as they are. The null-culture fallback to `GetDefaultTranslation()` and the null return for an unknown culture name stay unchanged. There's no edge case to handle, because evaluation order and null handling are identical. Existing tests should pass as they are. If coverage is thin, a test should pin down three things: null for an unknown culture name, the default translation for a null culture, and the stored value for a known one.